The primary and secondary modem COM port settings are never picked up. A numeric value such as "5" in PRIMARY_MODEM_COM_PORT or SECONDARY_MODEM_COM_PORT is treated as invalid, so the configured port is ignored. Any valid integer should be accepted and used. Separately, the QIA message callback can crash when a message arrives before a test result object exists. Those early messages should still reach the handler without throwing.

In the startup parameter parsing, both modem COM port blocks guard the assignment with File.Exists(param.value). They then call Int32.Parse on the same value. A port number is never a file path, so the check is always false for any sensible value and primaryModemComPort and secondaryModemComPort are never set. It looks like a copy of a path-validation block further up. The real requirement is that the value parses as an integer. Int32.TryParse expresses that and avoids an exception on junk input. I'll declare one int comPort next to param for the out argument and keep the existing Int32.Parse assignment, which is now guaranteed to succeed. Reusing the TryParse result would be tidier, but keeping the change minimal is fine. Empty strings are still skipped by the IsNullOrEmpty guard. Negative numbers would parse, and range checking probably isn't needed here.

In the message callback, specificMessageHandler is passed Results.CurrentTest. Results can probably be null when QIA emits output outside a test run, for example during startup. I'll pass null for the current test in that case, so the handler must tolerate a null test; that still needs a look. Tests should confirm that "5" sets the port, that a non-numeric value does not, and that a message with Results null does not throw.